In the SD driver classes, the Read, Validate and Test signatures spell out full namespaces such as System.Collections.ObjectModel.Collection and DataIO.Viper.DriverInterface.Driver.DriverValidationError. That makes them hard to read. Tidy these signatures so they are easier to read, without changing any behaviour.

Right now Read takes a fully qualified DataIO.Viper.DriverInterface.Driver.IMultiSlice, even though the file already has a using for that namespace. Validate and Test take System.Collections.ObjectModel.Collection of a fully qualified DriverValidationError. The names are long, but none of them need qualifying to resolve. My plan is to add a using for System.Collections.ObjectModel and write the short names. That is better than leaving the signatures as they are or adding an alias. Validate keeps returning true and Test keeps returning false, and Read's body stays as it is, including its reliance on BeginRange having run first.

The other SD classes repeat the same Validate/Test signatures, so I will shorten those the same way. While I'm there I'll do some small cleanups in them: drop an unused response variable, fold a few declarations into their assignments, and remove redundant parentheses. Each of these types probably implements a driver interface, so I still need to check that the shortened signatures match it exactly. Since behaviour does not change, the existing tests should stay green once it builds. I don't need a new test.